The OIP download code uses names that read poorly and no longer line up with the rest of the client. The no-progress timeouts for foreground and background jobs don't say what unit they are in, so it is easy to pass minutes or milliseconds where seconds are expected. The download mode values repeat "Priority" in every member name. We want clearer names for both, used the same way everywhere in the OIP logic. Job behaviour must not change: the same priorities and timeouts should apply when creating, promoting and demoting jobs.

Today this class assigns a no-progress timeout in four places. New foreground jobs get ForegroundTimeout on NoProgressTimeout, and promoting an existing job calls AdjustJobNoProgressTimeout with it. Demoting a job and creating a background job both use BackgroundTimeout. GetOipDownloadPriority maps DownloadMode.HighPriority to Foreground, MediumPriority to High and LowPriority to Normal. Per its comment, every other mode maps to Low. None of this logic is wrong. The problem is the names: a bare "Timeout" hides its unit. I believe the OIP side counts NoProgressTimeout in seconds, but I want to check where the constants are declared before I encode that in their names.

I'm renaming the two timeouts so their names carry the unit, ForegroundTimeoutInSeconds and BackgroundTimeoutInSeconds. I'm also dropping the redundant suffix from the DownloadMode members, which become High, Medium and Low. I could keep the old names as aliases next to the new ones, but then both spellings would drift on side by side. A straight rename forces every caller onto one vocabulary, and the compiler finds the stragglers. The same cleanup runs through other files, for example OSUtilities becoming OsUtilities, so this fits the broader pass.

The values must not change, only the names. The priority mapping keeps its three branches and still falls through to Low for anything else. The promote and demote paths still set the foreground and background timeouts, in that order. I need to look at whether DownloadMode is ever persisted or serialized by name, for instance in stored job state. If it is, renaming the members could break reading older data, and that needs handling. The timeout values themselves also need a look to confirm they really are seconds. If they aren't, the new names would be a lie.

Every other reference to the old names across the project has to move too, so the whole solution must build cleanly. Tests should pin down the mapping for each mode: High to Foreground, Medium to High, Low to Normal, and any other mode to Low. They should also check that new foreground and background jobs carry their respective timeouts, and that promote and demote adjust the timeout to the matching value.